The overhead-rate reading in the L2 estimate index has redundant temporaries that unwrap a nullable rate into a throwaway local and then store it. This adds noise for no purpose. Simplify it so the code reads directly, with no change in behaviour for any estimate.

In the L2 estimate index, each section reads its Kp and Z rates through ReadRate with dzialOnly set and the section bounds. When a value is present, the code calls GetValueOrDefault into a local `rate` and only then stores it in dzialKp or dzialZ under element.SectionIndex. The rate-reading helper does the same thing: it copies `rate.Value` into `value` before assigning `result`. Every one of these reads sits inside a HasValue check, so `.Value` can never throw. Using it directly says that intent more plainly than GetValueOrDefault.

This is purely a tidy-up. The stored values, the guards and the absent-rate case (nothing written) all stay the same. The engine beside this is also getting clearer names, so this fits that pass. Existing tests for section-level Kp/Z overrides and for missing rates should keep passing without changes. A test worth having checks that a section with no rate leaves no entry in the dictionary.